Two defects sit in the base controller. First, a permission check can pass or fail wrongly: once one task's action list has been loaded during a request, later checks for a different task reuse that first list. Second, when a null reference is taken as a lost session, the user gets an error page instead of being sent back to the log-on page with the timeout flag. On Mono the match also never fires. Both should behave correctly.

The access check loads the list of allowed actions for congViec through SetVuViec only if ViewData["vuViecAccess"] is empty. ViewBag and ViewData share one dictionary, and GetPermission or SetVuViec may already have stored a list for another task earlier in the request. The lookup of vuViec then runs against the wrong task's actions. I'll remove the key and call SetVuViec on every call. Null-checking inside SetVuViec won't do, because the stale value is non-null. Clearing first matters: if SetVuViec fails it returns without setting the key, and the existing null check then denies access instead of reading a leftover list. The extra lookup per call seems an acceptable cost.

In the exception handler, the code calls RedirectToAction but drops the result, and it never sets ExceptionHandled, so nothing redirects. It also glues "?errTimeOut=true" onto the action name. I'll assign the redirect to filterContext.Result with errTimeOut passed as a route value, and mark the exception handled. The match ends in a period, but Mono's message probably doesn't, so I'll drop the period from the string being matched. The test should have a signed-in admin hit an action that throws a null reference, here /NhomEmail/LoadGridNhomEmail. It should check that the request lands on the log-on page with the final path "/?errTimeOut=True".